Drinking a second damage potion while the first is still active leaves the player's damage permanently raised, because the first potion's bonus is never taken away. Both bonuses should end together when the timer from the latest potion runs out, returning damage to its base value.

Right now `ApplyDamageEffect` adds the new bonus, stops any pending `_resetEffectCoroutine`, and starts a fresh reset that removes only the latest potion's `DamageBonusApplied`. The stopped coroutine was the only thing that would have removed the earlier bonus, so that bonus leaks. The countdown coroutine is also never stopped, so two countdowns drive the timer text at once. Keeping a single pending reset fits the existing design. I'd rather have it remove a running total of pending bonuses, cleared when it fires, and also stop the old countdown, than keep one reset per potion, which would switch the flag and text off early.

The inventory test should add two damage potions and use them two seconds apart. It should then check that damage reads 25, meaning both bonuses stack on the base of 5. After waiting just past the reset delay from the second potion, it should check that damage is back to 5, which proves both bonuses are gone.